For USB Phoenix loggers, the realtime data message never carries current sensor readings. The fetch runs fire-and-forget, and its result is thrown away. Readings should reach the realtime message once the fetch finishes, as they do for other device types.

Right now, when `UtilityMethods.IsUSBPhoenixLogger` matches the model number, the code calls `GetUSBPhoenixCurrentReadingsAsync` without awaiting it. The surrounding code therefore moves on before the readings arrive. It probably builds and sends `realtimeDataMessage` with stale or empty `SensorReadings`, and any exception from the task goes unobserved. The method seems to return a `SensorReadingArray`, and that value is simply dropped.

I'll await the call and keep the result. When it is non-null, I'll fill `realtimeDataMessage.SensorReadings` from `TelnotroDevice.SensorReadings` ordered by `Order`. I'm inferring that the async method updates the device's reading collection; that still needs a look. When the result is null I'll leave the message untouched rather than clear it. A test should show a Phoenix logger's realtime message carrying the ordered readings, and that a null return leaves `SensorReadings` as it was.